The font details window leaves two half-built experiments for adding on-the-fly properties to its PropertyGrid. Neither is used, and they carry placeholder text such as "Description of PropertyE". Now that the grid shows a sample's properties and face metrics on their own, this dead code should go.

The details form sets pgFont.SelectedObject to a FontSampleDetails. It also still holds CreateFaceProperty and OnPropertyEChanged. CreateFaceProperty builds a DynamicTypeDescriptor.PropertyDescriptor called "Sample", with a "Metrics" display name and a placeholder description, and then drops it. OnPropertyEChanged looks up a "PropE" descriptor and does nothing with the result. FontSampleDetails now declares its Font, File and Metrics properties directly, with Category and Description attributes. The grid picks those up through ordinary reflection, so these dynamic-descriptor stubs no longer serve any purpose.

I'll delete both methods rather than finish them. Filling the grid through a custom type descriptor would duplicate what the attributes already give us. I still need to check that no designer file or event wiring points at OnPropertyEChanged. If nothing else uses DynamicTypeDescriptor, its reference can probably go too. A quick check should confirm that the details window still compiles and that the grid still lists the categorised properties.